The QueryCellInfo handler in FrmScheduler is named cheduleControl1_QueryCellInfo. The leading "s" is missing, so it breaks the scheduleControl1_ naming used by the other handlers. That makes it easy to miss when someone searches for the schedule control's handlers. Give it the consistent name. Its behaviour must not change.

In the constructor, FrmScheduler hooks up three handlers on ScheduleControl1. ShowingAppointmentForm and ItemChanging go to handlers named scheduleControl1_ShowingAppointmentForm and scheduleControl1_ItemChanging. The QueryCellInfo event on GetScheduleHost() goes to cheduleControl1_QueryCellInfo, which is probably a typo. That handler colours column 6 pink based only on the cell index. The code works, but a search for "scheduleControl1_" misses this handler, and the odd spelling looks like a second, separate control.

The fix is a plain rename of the method. I also update the delegate construction in the subscription line, since those two must match or the file won't compile. I keep the explicit new GridQueryCellInfoEventHandler(...) form the neighbouring lines use rather than switching to method-group syntax, so the block stays uniform. The method is private, but a designer file or partial class could still refer to the old name, so that still needs a quick check. A build is enough to confirm it. To test, check that column 6 still shows pink.